The form code is full of conversions that do nothing. `.ToString()` is called on values that are already strings, such as a tab page's `Text` and a control's `Name`. Integer results are cast to `decimal` before being assigned to `NumericUpDown.Value`, which accepts an int directly. A data-access routine also creates temporaries that are never used. All of this makes the frame-handling code harder to read and keeps static analysis warnings open. The goal is to remove the redundancy across these files with no change at all to what the forms or queries do.

In this handler the frame number comes from the selected tab's caption. The code takes `tabControl1.SelectedTab.Text`, cuts one character from each end and parses the middle. The length is computed as `tabControl1.SelectedTab.Text.ToString().Length - 2`. `Text` is already a string, so the `ToString()` returns the same instance and only adds noise. The same expression is repeated in at least one other form, several times. That form also applies `.ToString()` to control names before `Contains` checks, and a `TextChanged` handler copies `RtbTxt.Text.ToString()`. I will drop the call in every one of these places.

Each lifetime box, from `numericUpDowntime` through `nuTime2` to `nuTime20`, is filled with `(decimal)(j / 1000)`. Here `j` is an int. The division happens in integer arithmetic first, and only then is the whole-second result cast. C# already converts int to decimal implicitly, so the explicit cast does nothing. Writing `j / 1000` gives exactly the same value: 2500 ms still becomes 2 and 999 ms still becomes 0. The comments beside these lines already describe that truncation. A value outside a control's Minimum-to-Maximum range still makes the `Value` setter throw, and the outer catch still handles it.

I could instead write `j / 1000m` to keep fractional seconds. That would change what the controls display, though, and it would change whether some values pass the range check. Whether fractional seconds are wanted is a separate question that needs its own look. I am keeping this work strictly behaviour-neutral, so that the many near-identical frame blocks can be reviewed as a mechanical edit.

The edge cases stay as they are. Removing `ToString()` does not alter how a null or malformed caption fails. Both forms read the same `Text` property before anything else happens. If the caption is shorter than two characters, the `Substring` length goes negative and throws in both the old and new forms. A caption whose middle is not digits still makes `int.Parse` throw, and the existing catch still logs it. The name matches for `Txt`, `DelImg`, `txbImg`, `DelSound`, `tbSound`, `DelTxt` and `tbTxt` compare the same strings as before.

Other files get the same treatment. In the data-access routine, `mobdt` is always assigned before it is read, so its initial `new DataTable()` can go. `result`, `namelis` and the first `mobilelist` are never used and can be deleted. The loop that scans `encodeTarget` for eleven-character mobile numbers gets a tidier local name, but its bounds and regex stay the same. The remaining forms that parse the caption should be searched for the same `Text.ToString().Length` pattern so that none are missed.

A test, or at least a careful manual check, should pin down the following. A caption like "第12帧" still yields 12, and selecting that tab still fills the matching controls. Stored lifetimes of 2500, 1500 and 999 ms still show 2, 1 and 0. An out-of-range lifetime still ends up in the catch. Deleting an image, sound or text entry still clears only the boxes whose names match. The solution should build without new warnings, and the analyzer hits for redundant `ToString` calls and casts should be gone.